In the MAKI class, a few names make the code harder to read than it needs to be. The level-grid loop uses AXISX and AXISY as counters for image pixel coordinates. The coroutine that applies delayed damage is called just H. Readability-only cleanup: give these clearer names so the grid-building and damage code explain themselves. Behavior must stay exactly the same.

The level setup walks every pixel of LEVEL[INDEX_LEVEL]. The outer loop runs over width and the inner loop over height. For each pixel it stores GetPixel into LEVEL_COLORS[INDEX] and a Vector3 with y fixed at 0 into POS[INDEX], then increments INDEX. The counters are named AXISX and AXISY. The surrounding comment already talks about image x/y mapping to world x/z, so plain X and Y fit it better. The damage path has HITS(DANO) start a coroutine named H. H waits 0.4 s and then subtracts DANO from HP. A one-letter name hides what it does, so DAMAGE describes it better.

This is a pure rename, so I keep the loop order, bounds and INDEX increment the same. The pixel still lands in world (X, 0, Y). HITS keeps its name and signature because other code probably calls it by that name. Before renaming, I need to check two things. X and Y must not shadow a field or local already in scope in that method. DAMAGE must not collide with an existing member. I should also search the project for any string-based StartCoroutine("H") or StopCoroutine use that would break silently. A test should confirm two outcomes: POS and LEVEL_COLORS come out identical for a sample level, and HP drops by DANO after the 0.4 s delay.